Printing from a preview dialog on Mono does nothing, because the dialog's print button is empty there. The fix is to make the first toolbar button of the preview actually print. The preview test must then check printing through that real button, not through its own direct call to Print.

Today the test in Testler finds the visible PrintPreviewDialog. It counts pages by setting a PreviewPrintController on the Document and calling Print. Then it swaps in a StandardPrintController and prints again. That only proves the document can print when the test drives it directly. It says nothing about whether a user pressing the preview's print button gets output, and on Mono that button does nothing. The application side now hooks the toolbar's ButtonClick so that Buttons[0] prints with a StandardPrintController. The test should exercise that same path.

So I take the dialog's single ToolBar and call its non-public OnButtonClick by reflection with Buttons[0]. That raises ButtonClick the way a real click would. I count pages with a PrintPage handler instead of using the preview controller's page info. Single() should fail loudly if the toolbar layout changes. On .NET the built-in print button also prints, so the page count could probably double there; that still needs a look. The test should pin down that the count equals the expected page number.